In the chat conversation list, when a multi-selection mixes pinned and unpinned (or muted and unmuted) conversations, no pin or mute icon is shown. Tapping the hidden pin or mute control should then do nothing, rather than starting a pin/unpin or mute/unmute operation on the selection.

PinClicked currently goes straight into TaskAdder(Task.Run(...)) and builds a list of ConversationMasterModel items to act on, whatever CurrentPinStatus is. MuteClicked checks for MuteStatus.Mute and otherwise probably falls through to an unmute path. Both enums have a NoAction value, which matches the mixed-selection case where the icon is hidden. The tap target is probably still live even without an icon, so a stray tap on a mixed selection starts an operation nobody asked for.

The simplest fix is an early return at the top of each handler when the status is NoAction. That is better than pushing the check into the background task or the popup logic, because nothing gets queued and MutePopup never opens. It still needs a look whether the place that computes NoAction updates it on every selection change. Tests should cover two cases. A mixed selection with NoAction does not change pin or mute state and does not open MutePopup. Uniform selections still pin/unpin and mute/unmute as before.